Buying the second attack upgrade first and then the first one leaves the player with the weaker attack power. The second purchase overwrites the stronger level with 1, even though the player paid for both. Buying the first upgrade should never lower attack power that is already higher.

In Upgrades, the first attack upgrade requires "at" == 0 and at least 1200 points. When bought, it unconditionally writes 1 to the "attackpower" key, subtracts 1200 points and sets "at". The second upgrade writes 2 to the same key when "at2" is 0 and at least 1500 points are available. The two flags are independent, so buying the second and then the first drops "attackpower" from 2 back to 1. I'll guard the write so it only raises the value: set 1 only when the current value is below 1. I won't gate the purchase itself on "at2", because the player should still be able to buy it and spend the points.

The cost deduction and the "at" flag stay unchanged. I'll update the comment on the second upgrade so it says the first one raises the value to 1 rather than sets it. A test should start with 2700 points, buy Attack Power 2 and then Attack Power, and expect 0 points left with attackpower still 2.